The IL2CPP wrapper for OptionScorerBase is hard to read. The locals in the isDisabled getter and the constructor are named intPtr and intPtr2, so it is unclear which one holds the native exception and which one holds the boxed return value. The constructor also keeps a return value that nothing ever reads. The wrappers should be readable at a glance and should match the sibling scorer and qualifier wrappers being tidied alongside. Behaviour must not change.

Both members of OptionScorerBase call il2cpp_runtime_invoke with a null argument array. The native exception comes back through an out parameter, and RaiseExceptionIfNecessary turns it into a managed one. In the isDisabled getter the returned pointer is a boxed bool, unboxed with il2cpp_object_unbox and dereferenced, and that happens after the exception check. The trouble is naming. The exception slot is intPtr and the result is intPtr2, which reads as two interchangeable pointers. A reader could easily pass the wrong one to the raise call or to the unbox. The constructor assigns the invoke result to intPtr2 and never uses it.

I'll rename the out slot to exc and the getter's return value to result, matching the existing comments that talk about a native exception and a boxed result. In the constructor I'll discard the invoke's return value instead of naming it, because a void constructor call produces nothing worth reading. I'll leave the existing cast chain and the null arg pointer in place rather than restyle them. This is a rename, and changing the shape of the pointer handling would widen it for no gain. The other scorer and qualifier wrappers get the same exc/result treatment, so I'll follow that exact convention here. A different naming scheme would leave the files inconsistent.

The order must stay exactly as it is: invoke, then raise, then unbox. The unbox must never run on a failed call. A test should check that isDisabled still returns the native bool, and that a native exception from either the getter or the constructor still surfaces as a managed exception before any unboxing. Other files in the project probably carry the same intPtr pattern and still need a look.